When the application is synchronized with a unit of this series, its status queries are built for a generic series model rather than for the actual 01UHD unit. The unit may then answer them wrongly or not at all, leaving the settings screens stale. The check for whether an input signal is present also reads the wrong stored value, so it can give a wrong answer or fail. Every get request should target the 01UHD model, and the signal check should read the stored input status, so that what the app shows matches the hardware.

Each status getter in this class follows the same pattern. When ApplicationMode.CurrentMode is ApplicationModeType.Synchronize, it asks a command class such as ExternalSyncCommand, InputGammaCommand, OutputRotateCommand or AudioFormatCommand for a get command. It then sends that command to ProductID through LANLARELSeriesObject.Clients.SendToUnit. Every one of those calls passes ProductModel.LANLAREL. That value names the series in general, not the unit actually being driven. The command classes take the model as a parameter, so they probably format the request per model. A request built for the wrong model may come out in a form the 01UHD does not accept.

The rest of the code is settling on ProductModel.LANLAREL_01UHD as the model for this series. The output-side class now defaults its Model property to it. The EDID and deep-color getters elsewhere also switch from ProductModel.MultiView to it. Leaving this file on the generic value would keep it out of step with them. So I will pass ProductModel.LANLAREL_01UHD in every getter here, from external sync and detect time through the input picture settings, the output settings, lip sync, audio, operation lock, EDID and speaker.

I considered reading the model from a per-instance property, the way the output class exposes Model, instead of naming the constant each time. That would make sense if this class had to serve several models. For now the series only targets the 01UHD, and the neighbouring getters in the EDID class also name the constant directly. Introducing a property here would be a larger change than the problem needs. A single repeated constant also keeps every getter readable on its own. If a second model appears later, that refactor can happen then.

The input-signal check is a separate defect in the same file. It builds its path with BRIVIRIOAsidePath.CreatePath(productID, OthersMenu.Maintenance, 1). It then casts whatever is stored there to InputSignal and returns the negation of InputSignal.IsNoSignal. The input status is what InputStatusCommand fetches, and it is probably stored under the input-status menu item, not under maintenance. Reading the maintenance entry either yields an unrelated value or makes the cast throw. I will build the path from OthersMenu.InputStatus instead, keeping index 1 as before.

The edge cases on that method remain. The cast still throws if the stored value is not an InputSignal, for example before any status has arrived. The indexer on ProductModelUnits still needs productID to be a known unit. I am not adding guards here, but whether the InputStatus entry is populated before this is called still needs a look. The getters also stay silent outside Synchronize mode, which is the existing behaviour. Alongside this file, other code is moving to the renamed menu members: InputTimingMenu.InputPosition and InputGamma, OutputTimingMenu.OutputContrast, EDIDMenu.DeepColorInput and similar. I should check that no call site is left on an old name. I should also check that the enums define both InputStatus and LANLAREL_01UHD.

For tests, I want each getter, in Synchronize mode, to send exactly the string its command class produces for ProductModel.LANLAREL_01UHD, addressed to ProductID. In any other mode, nothing should be sent. For the input-signal check, a test should store an InputSignal under the InputStatus path for a known unit and confirm the result. It should return true for a live signal and false for a no-signal value. That also shows the maintenance entry no longer affects the result.